The forms-dialog destroy routines for the password, product-info and aux dialogs still tear down their dialog through the base-teardown helper. They should go through the general dialog destroy path instead, so these dialogs are cleaned up the same way as the rest and the old helper name stops spreading.

Right now DestroyPasswordFormsDialog, DestroyProductInfoFormsDialog and DestroyAuxFormsDialog each cast their dialog pointer to DialogBase* and hand it to DestroyDialogBase. I want all three to call DestroyDialog with the same cast instead. The cast stays as it is, so the only question is whether DestroyDialog accepts a DialogBase* and does at least the cleanup DestroyDialogBase did. I still need to confirm that in its definition, and check that it doesn't free or release something twice for these forms dialogs.

DestroyDialogBase is probably being renamed or folded into DestroyDialog. I need to search the rest of the project for leftover callers so nothing still refers to the old name. A test should create and destroy each of the three forms dialogs and check that teardown runs exactly once, with no leak and no double free.